In the WFO segment update handlers, the inner results object that comes back from a `WFOSegmentUpdateResult` response is held in a variable called `response2`. That name says nothing about what the variable holds, and it is easy to confuse with the outer response. Give it a name that says it is the segment update result, the same in each handler that does this check. Behaviour and the error text shown to the caller must stay exactly as they are.

Right now each of these handlers deserializes `responseString` into `WFOSegmentUpdateResult`. If the outer `Success` is true, it takes `resultResponse.Results` into `response2`. When that inner object's `Success` is false, it returns "Encountered Error Processing Request. Error: " followed by its `Failure`. The name `response2` reads as if it were a second HTTP response. It is actually the per-segment update outcome. The comment already has to explain that the inner Results object carries its own Success and Failure, which shows the name isn't doing that job.

I'll rename it to `segmentUpdate` in the three places that use the same pattern and leave the logic alone. The comparisons, the return of `result`, and the message prefix all stay the same. I'm not pulling the repeated block into a shared helper. That would change structure across several methods, and the need here is only readability. Each variable is local to its own `if` block, so the new name can't collide with anything. I still need to check that nothing else in those methods refers to `response2` further down, for example inside the `else` branches. I also want to search the rest of the file for other copies of this pattern so the naming ends up consistent. There is no behaviour change to test. Existing tests that check the failure message text should keep passing unchanged.